The hit-row table size limits (300,000 cells and 3,000,000 characters) are written as bare literals in several export and table-building paths of the main form. These copies can silently drift apart. The limits should live in one shared place so that every path enforces the same thresholds.

Right now this file guards the hit-row table in two places. The first is a quick pre-check that refuses when (_allView.Count + 1) * 7L exceeds 300_000. The second, inside the worker, sets tooLarge and returns null when HitRowTableWriter.MeasureAll(...).Item2 exceeds 3_000_000L. Other MainForm partials repeat the same numbers: 300_000 and 3_000_000L in one, 300000L and 3000000L in another. Changing a limit means finding every spelling, and a miss would let one export path accept tables another refuses. I'll give the two values names on a shared Limits holder, HitRowTableMaxCells and HitRowTableMaxChars, and point every comparison at them. I'm not parameterising each method, because the limits are global policy and not per-call settings.

The comparisons must stay strictly greater-than, so the boundary values still pass. The cell pre-check must keep its long multiplication so it cannot overflow. The cell constant has to compare cleanly against both int and long operands. The comments quoting 300,000 and 3,000,000 are still true, though they could drift later. A test should confirm that 42,856 hits pass the pre-check and 42,857 do not, and that a measured size of exactly 3,000,000 is accepted.